Boxes drawn from quaternion data come out the wrong size whenever the incoming quaternion is not exactly unit length. The rotation applied to each box's corners should depend only on the quaternion's direction, not its magnitude. Today a quaternion of norm 2 produces a box twice as large, for example. Corner positions should be a pure rotation for any non-zero quaternion, and this should hold in every place that turns a quaternion into a box pose.

Each pose block builds a 3×3 matrix, `rotacion`, whose nine entries are quadratic in the quaternion components: sums and differences of products of pairs. The code then divides every entry by `norma` to get `rotacion_normalizada` and applies it to the eight corners. `norma` is probably the Euclidean length of the quaternion. Because the entries scale with the square of that length, dividing once leaves a leftover factor of `norma`. The result is orthogonal only up to that scale, so corners are stretched or shrunk by the quaternion's magnitude. The right normaliser is the squared norm. That keeps the matrix exactly orthonormal. I could instead normalise the quaternion before building the matrix, but dividing the finished entries by `norma * norma` is the smallest change and keeps each block's structure intact.

The same loop appears in five blocks here, and the same pattern exists elsewhere: `Rxx` divided by `r`, and `matriz_escalado_final` divided by `norma_4`. All of them need the same correction, along with the Spanish comment that says what is being divided by. Anything else that builds a matrix from quaternions this way still needs a look. A zero quaternion still gives 0/0 and NaN vertices, as a nearby comment already notes, so that case behaves as before. A test should feed a non-unit quaternion, such as a unit quaternion scaled by 2, and check that the corners match those from the unit version. It should also check that the resulting matrix is orthonormal with determinant 1.